In a round, if UI comes up partway through a touch on the touch pad, the touch is reset, but the command it began stays open. The guide line may also stay drawn. The next touch should be accepted normally, whether or not the cut-off touch had been dragged.

Right now, while isUIOn is set, TouchPad's OnDrag and OnPointerUp just call Reset() and return. A touch that began before the UI opened never reaches the normal release path, so isCommandEnd stays false and the pad waits for a command that never finishes. If the touch had already been dragged, the targeting guide line is also left on screen. The fix in both handlers is this: when the event's pointerId matches the stored touchID, set isCommandEnd and call targetingSystem.endGuideLine() before Reset(). Events from other pointers still only reset the pad. This means a stray touch on the UI can't close another touch's command. I should also update the summary comment on OnPointerDown to say that a touch's own command is ended.

The round test should cover two cases. The first is a plain press where UI turns on before release; isCommandEnd must be true afterwards. The second is a press that is dragged far enough to draw a line (VectorLine.lastDrawn is non-null), then UI turns on, then it drags and releases. In that case isCommandEnd must be true and the line must be gone.